The UIScene demo uses generic numbered names for two locals: the text instance that sits on the Scores button is called `text1`, and the rotation animation in the button handler is called `anim2`. Someone reading the sample to learn the UI toolkit can't tell what either one is for without tracing it. Give both names that say what they are. Behaviour must stay exactly the same.

In UIScene, the field `text1` holds the `UITextInstance` made by `font.addTextInstance( "scores", ... )`. `Start` then parents it to `scoresButton`, centres it with `positionCenter()`, and sets its horizontal and vertical alignment to Center and Middle. The name says none of this, even though a comment right beside it explains the score text. In the button handler, `anim` is the move, and `anim2` is the `eulerAnglesTo` rotation that runs alongside it over the same 0.5 s, with `autoreverse` set. "2" reads as an order or a version when the animation is really a different kind of motion. I'll rename the field to `scoresText` and the local to `animRotate`. The new names match the "scores" string and the rotate call, and `animRotate` keeps the `anim` prefix so it still pairs visibly with the move animation.

This is a pure rename. I'm not touching `anim`, the easing, the durations or the angles. `text1` is a private field with no access modifier, so any other use would have to be inside this class. `Update` and the other methods still need a quick look for stray references before I build. The Inspector is not a concern, because the field isn't public or serialized. No test is needed beyond the scene compiling and running the same as before.